The selection window's private row model is named ListItem2. The "2" suffix suggests there was once a ListItem it replaced or sits beside. There is no such type here, so the name makes readers hunt for a counterpart that does not exist. Similar leftover suffixes are being cleared elsewhere, such as Stop2 on the music player and RefreshAsync2. I want this row type to carry a plain, honest name, with every use in the window following it, and no change in behaviour for filtering, selection, deletion checks, photo assignment or the counter.

The window builds its rows from a private nested class, ListItem2, declared in the presentation-model region. It holds an Id, a Nombre and a few display properties, including BotonEliminarHabilitado and ToolTipEliminar. AplicarFiltro projects the underlying _items into new instances of it. Every handler that touches the list then gets rows back out of ItemsList.ItemsSource as IEnumerable<ListItem2>, or casts ItemsList.SelectedItem with as or is. That covers selecting after an insert, the photo dialog, SeleccionarElemento, the per-row edit and delete buttons, the Delete key, the counter in CountText, restoring the selection after a search, SelectionChanged and the double-click handler.

The problem is only the name. The suffix hints at a second version, and nothing in the window explains it. A maintainer reading "ListItem2" will reasonably look for a ListItem and wonder which one the XAML binds to. Renaming it to ListItem removes that question. It matches how Stop2 becomes Stop and RefreshAsync2 becomes RefreshAsync elsewhere in the project.

I am doing a straight rename and not inventing a more descriptive name, such as something tied to escuderías. This window seems to be shared across entity kinds through ObtenerId and ObtenerNombre, so a generic name fits. ListItem is also the obvious name the suffix was deviating from.

One thing to watch is that the class is nested and private. The new name only has to be unique within this enclosing type, and it shadows any outer ListItem for code in this class. I still need to check whether there is a `using` that brings in a ListItem, for example System.Web.UI.WebControls.ListItem, which is unlikely in WPF. If there is, the nested type would take precedence inside the class, which is what I want anyway.

The real risk is a reference left behind. The type appears in soft casts (`as`), and a mismatch there would not necessarily fail at runtime. But every cast names the type, so if a stale reference is left, it will be a compile error, not a silent null. I also need to check the XAML for the window. A DataTemplate with DataType set to this nested class, or a d:DataContext referring to it, would have to follow. Those bindings would likely fail quietly rather than at compile time. Most templates probably bind by property path, which the rename does not touch.

There is no new behaviour to pin down with tests, so what matters is that nothing regresses. A test or manual check should confirm a few things. After inserting a new entry the list selects it. Pressing Delete on an entry still in use by a car still shows the AvisoEscuderiaAsociada tooltip text instead of deleting it. The counter shows the total and filtered counts together. After a search the previously chosen item is selected again. Double-clicking still sets IdSeleccionado. Each of these depends on a cast to the row type succeeding, so together they catch any place the rename missed.